The keyword-group node classes, such as the IgnoreErrorNull node, spell every keyword kind as OraKeyword.Something in their constructors and implicit cast operators. That makes the signatures noisy and harder to read. The kind types should be usable by their plain names, with node construction and the unchecked cast to the keyword kind behaving exactly as before.

Today OraIgnoreErrorNullKeyword takes an OraKeyword.IgnoreErrorNull in both internal constructors, one with EmitMetadata and one with source text and AtomMetadata. It casts that value unchecked to OraKeyword.Keyword for the base constructor. Its public implicit operator sends the kind to OraEmit.Instance.IgnoreErrorNullKeyword. I want those signatures to read as IgnoreErrorNull and Keyword. Nothing else changes: the unchecked cast stays, the doc comment about matching values stays, and routing through the shared emitter stays. The same edit applies to the sibling classes, including IsAs, IgnoreKeep, KeepDrop, IdentifierOrId, IncrementDecrement, KeepNoneDefault and IncludeOrExclude.

Bare names only compile if the enums resolve without the OraKeyword prefix. That means either moving them to namespace level or giving these files a using static for OraKeyword. I still need to decide which and apply it consistently. Adding a per-file alias would work but repeats boilerplate across every generated-looking node. One edge case needs a look. If the base class or these nodes expose a member named Keyword, then (Keyword)kind could resolve to that member instead of the type. Tests should check that each implicit conversion still yields a node whose Keyword value equals the cast kind, for both constructor paths.